Uploading a local book to the cloud does not work end to end, and the local book never properly attaches to or detaches from the book engine's events. Open reports, password prompts, progress, errors and bookmark changes from the engine are not wired up reliably. An upload should send each missing part of the book in turn (metadata, thumbnail, media). It should keep the book marked as uploading meanwhile, stop at the first failed request, and then report once that the whole process is over, returning the book to its normal state. Without this, cloud sync of local books is broken.

LocalBook already contains the logic that decides what still has to go to the cloud. The method just above the bookmark helpers ends by returning whether it scheduled anything, and it is probably UploadToCloud. The piece that builds and sends an individual put request is missing, and so is the handler that reacts when the request finishes. The book also lacks a symmetric way to hook and unhook its handlers on the engine's book events. The file also declares three delegate types at namespace level (DelBookPasswordRequest, DelProgressNotification, CloudRequestCompleteDelegate). I want them out of this partial class file. I still need to check that each remains declared exactly once elsewhere, or the build breaks.

For the upload I map UploadState to a CloudBookInfo. UploadBookThumbnail maps to Thumbnail and UploadBookMedia to Media. Everything else falls back to Metadata, so an unexpected state still produces a metadata upload rather than nothing. I set State to Uploading, create a CloudPutBookDataRequestClass, Init it with Description and the info, attach the completion handler through _ICloudRequestEvents_Event, and hand it to the engine's CloudScheduler. I use a named method for completion, not a lambda, so that I can detach it again with -=.

On completion I first detach the handler and null putBookRequest. The next step may create a fresh request in the same field. Next I raise the per-request notification with the UploadState still describing the part that just finished. Then I decide whether the chain continues. I rely on UploadToCloud to pick the next missing part instead of writing the metadata, thumbnail, media order a second time here. If the request has errors, or UploadToCloud schedules nothing, the process ends. UploadState goes back to Idle, State to Ok, and the process-complete event fires. The || short-circuit matters: after a failure UploadToCloud must not be called, so no further part is sent.

Subscribe and Unsubscribe work on the same six engine events through _IBookEvents_Event: open report, password request, progress, error report, bookmark added and bookmark removing. The lists have to stay identical so that a close leaves no dangling handler on bookInternal. Whoever opens and closes the book probably calls these; I need to look at those call sites and confirm the handler methods exist in the other partial parts.

A test should drive a fake scheduler through a full upload. It should check that each completion schedules exactly the next part, and that the request-complete event carries the finished part's state. After the last part, or after the first failed request, State should be Ok and UploadState Idle, with the process-complete event raised exactly once. A second test should check that Subscribe followed by Unsubscribe leaves no handlers attached.